Completing the initial NuGet package configuration for a .NET application in a Git repository, with ProGetNuGet as its deploy target, sets up nothing today. The application is reactivated and sent back to its overview with no scripts, no pipeline and no release. The page should make the build and deploy scripts, a Release pipeline and a first release at the entered version, because package applications cannot build or ship without them.

Today the configure page's post handler guards setup with a check on Target equal to Server and DevelopmentPlatform equal to Other or ProprietaryLanguage. Any other application is reactivated and redirected to its overview without any scripts being created. That guard belongs to a different onboarding path. A package application, whose target is ProGetNuGet from the deploy page or NuGetPackage from the onboarding link, always falls into the early return, so the form does nothing useful. I am replacing the condition with a plain check on Target against those two package targets. Widening the old platform test would keep tying this page to server-style applications it is not meant for. I still need to look at whether the later setup code makes any assumption that only held for the server case.

The test pins the whole path end to end. It uses a .NET, Git-sourced ProGetNuGet application with a csproj in the repository and posts the form with "Complete Initial Configuration", package id Calc, version 1.2.0 and a ProGet feed. It then asserts that exactly the OtterScript items Build, Deploy and Deploy-RC exist, that a pipeline named Release exists, and that the only release is 1.2.0. Checking the exact set of script names rather than a count catches both missing and extra scripts.